The document tests hard-code the tag characters (line, SBCS, alphabet) as raw Unicode literals, and the shape-type assertion uses the raw number 3 for xls ellipses. The reader now pulls these values from shared definitions. The tests should use those same shared definitions, so the two cannot silently drift apart.

The reader's private TagLine, TagSbcs and TagAlpb constants, and their raw '\u0084'-style literals, are going away. The number-format code now appends the values from UVSCode.TAG_LINE, TAG_SBCS and TAG_ALPB, cast to char. DocumentTests still declares its own copies as literal characters. If the enum values ever change, the tests would keep checking the old characters and fail, or worse, pass for the wrong reason. I will keep the test's constant names so no assertion body needs to change, and define them by casting the UVSCode members.

The shape assertion has the same problem. For xls it compares against the bare 3, and for xlsx against ST_ShapeType.ellipse. The reader now maps DrawingML prstGeom names onto its own xlsxShapeType enum, for example "ellipse" to xlsxShapeType.Ellipse. So the xlsx expectation should be (int)xlsxShapeType.Ellipse, and the xls one (int)xlsShapeType.Ellipse. The test still pins the anchor cells and that a single ellipse is read. I should probably check that xlsShapeType.Ellipse really equals 3, so the xls expectation keeps the same value.